On a phone, plugging in a game controller switches the touch joystick off and shows the keyboard hints, but only the first time. If the controller is unplugged and plugged in again, the touch controls stay up. Every plug-in should hand the UI over to the controller.

On mobile, when the last controller goes away, PlatformDetector sees a nonzero defaultSelected (5 on mobile). It puts PlatformManager.Platform back to that value and brings the touch canvas back. It does not update Selected, though. Selected probably still holds the controller platform from the earlier plug-in. When the same kind of controller shows up again, the detector likely sees no change and never swaps the UI. The fix is to set Selected to defaultSelected at the same point where the platform is restored, so the detector's state matches what is on screen. Resetting Selected somewhere else, such as when a device is added, would be more scattered than resetting it on removal.

The phone test should cover the whole sequence. First, the initial state is platform 5 with the joystick shown and the hints hidden. Then an Xbox controller is added and removed, and added again. At the end, the platform should be 4, the joystick hidden, and the keyboard hints shown. I should also rename the test to match this behaviour.